When a panel lists search results, a result that carries no relative folder can break the row's displayed name. Such a result should show just its entry name, with twin marking still applied, so the listing stays readable instead of failing.

While drawing a row, the session builds displayName. When a search result is present, it passes result.RelativeFolder, entry.Name and the twin flag to ShownRelativeName. Without a result, it falls back to TerminalText.TwinEvidence or TerminalText.Evidence. RelativeFolder is probably nullable. Local archives are about to open as folders through Enter, either as a "zip" location or as a read-only "arc" location. A result coming from one of those sources, or from a search root, may carry no folder. ShownRelativeName looks as if it expects a string, so a null there risks an exception or an odd prefix.

I will coalesce the null to an empty string at the call site. That keeps ShownRelativeName's contract as it is and does not need every producer of results to fill the folder in. I still need to check that ShownRelativeName treats "" as the root and adds no separator in front of the name. A test should pin down that a result with no folder renders the bare name, and the twin marker when the name has a normalization twin.